The player and camera should not turn until the mouse origin is taken. Today a cursor already sitting away from the origin during the warm-up frames shows up as an unwanted yaw once tracking begins. After the eleventh frame the player should face yaw 0, and later movement should rotate it only by the change from that point.

In `Player`, the branch that runs while `cmp` is still false only counts frames: `x` goes up each frame, and when it reaches 10, `cmp` flips to true. Nothing in that branch refreshes `mousePos` during the warm-up. So when tracking starts, the first delta is probably measured against a stale origin rather than where the cursor actually is. The test shows the effect: with the cursor held at "10,0" for eleven frames, the player ends at yaw 10 instead of 0, and every later yaw carries that same offset.

My fix is to set `mousePos = Input.mousePosition` on each warm-up frame while `x < 10`. The origin then follows the cursor until counting stops, and the first tracked frame sees no movement. I'm keeping the existing counter and gate as they are and only making the origin current.

The test should pin down three things. First, yaw is 0 after eleven frames at "10,0". Then a step to "100,-50" gives yaw 9. Pitch comes out at 5 as before.